The gag cursor does not react as expected over live enemy soldiers and patrols. Its check for whether the unit is alive or conscious does not read the visibility flags the way the sticking cursor does. It should respond to any live, conscious soldier or patrol, so the gag action can be offered consistently.

In CCursorAmordazarSimple.EsSensibleABicho, the first checks stay as they are: a unit that is dead or dying is rejected, and only TPB_SOLDADO or TPB_PATRULLERO are considered. After that, the method passes FL_VIVO | FL_CONSCIENTE, OR-ed together, into one IsSet call on the visibility flags. The comment assumes IsSet tests a combined mask. The sticking cursor reads the same flags as bit positions 0 and 3, each tested separately. So IsSet probably expects a bit index, and the combined value points at the wrong bit.

I will follow the sticking cursor's reading. I test IsSet(0) and IsSet(3) one at a time and accept the unit if either bit is set. I do not try to fix the mask form, because the sticking cursor already shows the working convention. This turns the rule from "both flags" into "either flag", so a live unit is still accepted when only one bit is set. I will rewrite the doc comment to describe that. The declared values of FL_VIVO and FL_CONSCIENTE, and any other callers that pass OR-ed masks to IsSet, still need a look.

A test should cover four cases. A live soldier or patrol with bit 0 set, with bit 3 set, or with both is accepted. A unit with neither bit set is rejected. A dead or dying unit is rejected. A unit of another type is rejected.